When the GateKeeper Client config key exists in the registry but has no WinBluetooth value, the check for whether Windows Bluetooth is enabled throws instead of answering. It should treat a missing value as disabled. Then machines with a partial config keep working.

The code opens the 32-bit HKLM view and reads WinBluetooth from the Untethered Labs GateKeeper Client Config subkey. Then it returns whether the lowercased string equals "true". If the subkey exists but the value does not, GetValue returns null. The string cast keeps it null, and calling ToLower on it throws a null reference exception. The comment above the return even notes this. I am not certain what enabled starts as when the subkey itself is missing, so that path still needs a look.

The smallest fix is to coalesce the GetValue result to "False" where it is read, so enabled always holds a string. I could add a null check at the return instead. But defaulting at the read keeps the comparison as it is and puts the default next to its cause. I also need to update the comment so it describes the new behavior. A test should set up the config subkey without WinBluetooth and check that the result is false with no exception. It should also check that "TRUE" still returns true.